ClassificationService and AssetStore each have their own private helper that shortens a string to a column's maximum length. They do the same thing, so any fix or change to the truncation rule must be made twice. Length capping should have one shared implementation.

ClassificationService has a private static Cut that returns the first length characters when the text is longer and otherwise returns the input unchanged, null included. It uses Cut to bound operation.Protocol and operation.Method by Operation.ProtocolMaxLength and Operation.MethodMaxLength. AssetStore has a private Truncate with the same body. Its parameter is typed as a non-nullable string and it ends with a null-forgiving operator, yet its doc comment says null passes through unchanged.

I'm keeping AssetStore.Truncate as the single helper and widening it to internal. That lets me delete Cut rather than create a new utility class for one line. I'm changing its signature to take and return string? and dropping the null-forgiving operator so the types match the documented behaviour, which ClassificationService relies on because facts.Method can be null. AssetStore's existing callers probably still compile with a nullable return, but I need to check whether any now get nullability warnings. A test should pin that null stays null, that text at or under the limit is unchanged, and that longer text keeps exactly its first length characters.